Switching the board shape to square or hex from the debug control panel leaves the board stuck: it does not take input afterwards, because the game's ready sequence runs only once per stage. The switch should give a fresh, correctly built board of the chosen shape that can be played at once.

Today Set_Map_SQUARE and Set_Map_HEXA set m_tile_type on the engine and call Map_Make straight away, with a comment in Set_Map_SQUARE claiming the new shape takes effect. Two things are missing. The map is never reset before it is rebuilt, so old tiles or blocks from the previous shape may probably remain or mix with the new ones. Nothing also puts the engine back into a playable state. The ready sequence only runs once per stage, so when the switch happens mid-stage, nothing ever moves the rebuilt board back to PLAYING_READY, and input is never accepted.

I'll call Map_Init before Map_Make and then SetState(PLAYING_READY) in both setters. I considered replaying the ready sequence, but it is tied to the stage's start. Setting the state directly is simpler and matches what the comment will say. A test should switch shape mid-stage, then check that the state is PLAYING_READY, that the tile list holds only tiles of the new shape, and that a swipe is accepted.